Several COM interop interfaces hide their indexer getters and GetEnumerator from type-library browsers using a bare number, written as 0x400 or 1024. A reader cannot see what that means without looking it up. The intent should be readable at a glance, with the exact same metadata.

Right now, in this file, the default indexer getter and GetEnumerator both carry TypeLibFunc(0x400). Other interop files use the same attribute, some with 0x400 and some with 1024. The value is identical, but the mix makes the code look inconsistent. A couple of doc comments even have to explain that "1024 hides it from browsers." The TypeLibFuncAttribute constructor also accepts the TypeLibFuncFlags enum, and TypeLibFuncFlags.FNonBrowsable is exactly 0x400. Using the named flag gives the same emitted value and documents itself. I'll stay with the attribute rather than inventing a local constant, because the framework enum already names it.

Nothing else on these members changes. The DispId, MarshalAs custom marshaler and MethodImpl attributes stay as they are. I'll apply the named flag to every interop interface using 0x400 or 1024, including the fully qualified global:: forms. Comments that cite "1024" probably deserve a second look. A reflection test could assert that TypeLibFuncAttribute.Value equals FNonBrowsable on each affected member.